The print-to-PDF test in the reports tests leaves its generated PDF on disk after every run, so output piles up. Its dialog check is also harder to read than it needs to be. It should clean up after itself and state its expectation plainly.

Today the test opens the main form with a DialogDriver and answers the "Print" dialog by clicking OK. It then asserts with Assert.True that driver.Pending is 0, using a message built by joining driver.Seen. After that it polls for printed files, asserts there is exactly one, and checks that the file starts with "%PDF". The PDF is never removed, so every run leaves another file behind. That can clutter the output location and, depending on how the polling finds files, could probably confuse later runs.

I'll delete printed(0) right after the content check. Placing it after the assertions means a failing run keeps the file for inspection, and a passing run is clean. I'll also change the pending check to Assert.Equal(0, driver.Pending), which reports expected and actual values directly. That does drop the joined list of seen dialogs from the failure message, which I accept. Nothing else should need to change.